The sea sand collector's counter field is named ticksSinceExpand, but it counts rare ticks between sand collections and has nothing to do with expanding. The name misleads anyone reading or tuning the collection rate. The field should be renamed to say what it counts, while existing saves keep loading the same.

In Building_SeaSandCollector the int field ticksSinceExpand goes up once per powered rare tick. When it reaches 20, CollectSand runs and the field goes back to 0. The comment already explains that this means one batch every 20 × 250 = 5000 ticks. The name hides two facts: the unit is rare ticks, not ticks, and the event is collecting, not expanding. I'm renaming it to rareTicksSinceCollect and updating every use in the tick logic. Other files in this pass get the same kind of cleanup, such as tempint and randint becoming animalindex and rockindex, so this fits with them.

The one thing that must not change is the save key. ExposeData passes "ticksSinceExpand" to Scribe_Values.LookValue. If I renamed that string, saves made before the change would load the counter as 0, and saves made after would have a mismatched key. So I keep the literal and rename only the C# field. A check worth doing is loading an older save and confirming the counter keeps its saved value, then confirming a collection still happens at the 20th powered rare tick.